The test project no longer builds under the C# language version it has to target. Several test methods use the newer declaration form of `using` (for example `using var Listener = new HttpListener();`, and `using HttpListener ListenerImTest = Listener;`), which that older compiler rejects. The whole suite fails to compile, so none of the web-server and sync tests run. These tests should build again under that language version and behave exactly as they do now. Each listener must still be started, serve its scripted replies, and be released when the test ends.

In this test the method picks a free URL, points `CZugangsdaten.Current.m_Url1` at it and clears `m_Url2`. It then declares the `HttpListener` with `using var`. It starts the listener and runs a background task that accepts one request, waits on the `Antwort` event for up to 5000 ms, writes a `WebServerData` reply and returns the request path. Next it builds a `CSchritt` with three `CLokal` steps and checks their statuses after a 300 ms sleep. It then releases both gates, waits for the step to finish, and asserts the path `/xam/XamVerbindungstest` and the URL recorded by the server step. The listener is disposed at the end of the method because that is the scope of the `using var`.

The problem is syntax only. The declaration form of `using` needs a newer C# version than this project probably compiles with. One such line stops the whole assembly from building, which is why every test is affected and not just this one. The same form probably appears in other test files too, for example the PelbeRen upload tests and the rights download test that wraps `CTestServer.Start`, so they all need the same treatment.

I could raise the language version instead, but the target is probably fixed by the platform the tests build against, so I won't touch project settings. I also considered calling `Listener.Close()` in a `finally` block. That adds noise and is easy to get wrong. A classic `using (var Listener = new HttpListener()) { ... }` block that wraps the rest of the method body keeps the meaning exact. Disposal still happens after the last assertion, which is where it happens now, because the `using var` scope already ran to the end of the method. Everything inside the block only moves in by one indent level. No statements change.

Edge cases: the server lambda captures `Listener`, and `Server.Result` is read inside the block, so the listener stays alive while the reply is read. The same holds where a test awaits `Server` inside an async method, since an `await` inside a `using` block is legal in older versions. If an assertion fails, the block still disposes the listener, as before, so the port is freed for later tests. When the listener variable is only an alias, as in the `ListenerImTest = Listener` case, the block form gives the same single disposal.

Other files still need a look. I have to search the test project for any remaining `using var` or `using X y =` declarations and convert each one the same way. Other newer-syntax features may also be in use, such as switch expressions or `??=`. Those would break the build the same way and should be checked while I am at it. Tuple deconstruction and `out var` already work in older versions and can stay.

For verification, the main check is that the test project compiles under its configured language version. After that, the suite should pass unchanged, with this test still seeing `InArbeit`, `WarteAufStart`, `WarteAufStart` before the gates open, and a successful run afterwards. No new test is needed, because the behaviour is meant to be identical. It may also help to run the listener tests back to back, to confirm each port is released when its block ends.